In the stage-load callback, the four lists that collect tagged entities from the loaded layout are named entities1 through entities4. The names say nothing about what each list holds, so a reader has to trace each one back to its user tag to know which is which. That makes it easy to pair a list with the wrong cast or field. Please give these locals descriptive names that match the tag they are filled from and the member they feed, following the file's existing naming style. Behaviour must stay exactly the same.

In stageLoadCompleteCallback, each lookup has the same shape. The code creates a new List<EntityBase>, calls findDescendantsByUserTag on iStageHierarchy with one USERTAG constant, then casts element [0] into a member field. The four locals, entities1 through entities4, carry no meaning. Only the tag argument next to each one, and the member it feeds, show what it holds. The existing comment already points out that indexing [0] throws when nothing matches, so clear names will also make it easier to tell which tag failed when reading a stack trace or the code.

I am keeping this a pure rename. The repetition invites a helper that takes a tag and returns the first match. It would also be tempting to handle the empty-list case more gracefully. Either of those would change structure or behaviour, though, and that goes beyond what is asked. The members use an i prefix (iStageHierarchy, iInputButton, iRealmName), and parameters use a, as in aFirstEntity. So an l prefix for locals fits, with plural nouns because each is a list: lInputButtons, lRealmNames, lLevelNames, lLevelNameShadows. Each name mirrors the member it feeds, which makes a mismatched cast stand out.

The tags, the casts to EntityPushButton, EntityScreenQuad and EntityTextItem, and the order of the lookups all stay the same. Every use of each local has to be renamed: its declaration, the ref argument, and the [0] index. The locals are scoped to this method, so nothing outside it changes, though the rest of the method still needs a look for any other use of the old names. No new test is needed. The existing behaviour, where each member field is bound to the first entity carrying its tag after a stage load, should still hold. A quick check that the level name and realm display still appear confirms the rename broke nothing.